Cancelling a sign-in after it has reached the message-server stage does not really stop it. The cancel screen finishes at once, but the Zookeeper lookup still running in the background then connects the socket anyway, and the user is left half signed in after asking to cancel. A cancel should stop the sign-in wherever it is, with no socket opened afterwards. It should finish exactly once. A sign-in refused at the user check must still end cleanly.

Today MainWindow keeps `_connectRequested`, which `Connect()` sets and logout clears. `LoginCancel()` acts only when that field is true: it clears `GlobalFunc.IsLoginCancel` and calls `_connectionView.LoginCancelCompleate()` straight away. That early finish is the bug. `_mainWindowModel.Connect()` has started the Zookeeper lookup, and when it completes, `OnZookeeperWorkerCompletedEvent` never checks the cancel flag and connects the transport on success. I could try to abort the worker from `LoginCancel`, but the earlier sign-in steps already follow a simpler pattern: leave the flag set and let whatever step is running finish the cancel when it completes. I'll extend that pattern to the lookup instead.

So the lookup completion handler checks `IsLoginCancel` first, completes the cancel, clears the flag and returns before any socket is made. `LoginCancel()` then only finishes the cancel itself when the flag is not set. That is the path for a refused user check, which calls in without setting the flag. With that, `_connectRequested` has no use left, so it goes from `Connect()` and from the logout reset. A socket that was already asked for should see the flag at its next frame, but I still need to check that the websocket code actually does this. Tests should cover three cases. A cancel during the lookup opens no socket, completes once and leaves the flag false. A refused user check ends the sign-in through `LoginCancel`. A cancel before `Connect` still ends at the running step.